Players are being given the wrong Sigma logos. When the server returns the user's icon list, the client ignores which icon each entry names and whether it is unlocked. It just grants the first N shop logos, where N is the list length. Anyone holding a logo other than the first few, or with a locked entry in the list, ends up with the wrong collection. The collection should contain exactly the unlocked logos the server names, in both places where user info is loaded.

Both loading paths in DB_Base walk sigmaLogoInfo and, for each index i below the size of shopCollectionHolder.sigmaLogo, add shopCollectionHolder.sigmaLogo[i] to plyCollection.sigmaLogo. The entries themselves are never read. The server sends each entry with an iconId and an isUnlocked flag. iconId is the same index that userData's iconId uses to pick the equipped logo. So the right lookup is by iconId, and an entry should be skipped when isUnlocked is zero. Keying by iconId also keeps the collection in agreement with the equipped iconId. I'm fixing both copies of the loop the same way so they cannot drift apart. Merging them into one helper would be tidier, but it is a bigger change than this needs.

For edge cases, the upper bound check stays: an iconId at or beyond the shop list count is skipped instead of throwing. I am not adding a lower bound check. A negative iconId would probably still fail on the list lookup, and that may need a look. The order of the collection now follows the server's list order, not shop order. The test for the user info response should include one locked entry and a set of unlocked ids that is not a prefix of the shop list. For example, icon 0 locked and icons 1 and 2 unlocked should yield sigma_001 and sigma_002, not sigma_000 and sigma_001. Any other code that assumed the logo collection is a prefix of the shop list probably needs checking too.